When the daily menu is generated for a specific site (Provoz), the site filter on the stock overview uses a column name that does not match the one the overview exposes. As a result, filtering by site does not work. Menu generation for a chosen site should insert only that site's in-stock products, just as the all-sites path already does for every site.

The query builds the menu from the stock overview named in nazevPrehledu, aliased S, cross-joined with DobyVydeje D. It keeps rows with Mnozstvi > 0 and skips products already on today's menu. When Provoz is set, it appends a condition on S.IDgProvozu. Elsewhere in that query the overview's columns follow the ID<Table> pattern, such as IDProdukty. The site column is probably IDProvozy, so IDgProvozu is most likely a stale name that the overview no longer carries. I still need to check the overview's definition to confirm that. The fix is to reference S.IDProvozy. I am not adding a parameter or reshaping the overview, because the rest of the statement already relies on the overview's column set.

The Provoz Is Nothing branch stays the same. The NOT EXISTS check on Jidelnicky compares IDProdukty; whether it also matches on site should be confirmed against the lines that follow, since this fix leaves it unchanged. A test should run generation with a specific Provoz. It should check that the statement executes. It should also check that only stock rows for that site with Mnozstvi > 0 become menu entries, one per serving time. A second run should add nothing new.